On Mono, opening an AMCA test record in frm_QA_암카_TEST_Data loses rows from the 성능 and 소음 grids when their tables are refilled while still bound. Graphs and saves then see missing points. The form should show, draw and save the full record on its own, without a test having to redo the load first.

Today the test has to work around the form. After `Shown(New frm_QA_암카_TEST_Data)` it sets `AMCA_성능_T.DataSource` and `AMCA_소음_T.DataSource` to Nothing and calls `DISP_AMCA_MASTER_T()` again, so the record is loaded into unbound grids. The cause is Mono's DataGridView. When a bound table is cleared and refilled by `d_Adapter.Fill`, the grid drops some of the rows the table receives. `DrawGraph_ALL` iterates grid rows, and the save reads the grid, so both end up short. The curve reader in the other form has the same grid-walking pattern.

I fix it in the form rather than the test. Each grid is unbound before its table is cleared and refilled, then rebound. `DrawGraph_ALL` reads `CURVE_table` and `소음_table` directly. `AMCA_CURVE_READ` reads the bound DataTable. Both skip deleted rows and rows whose key column isn't numeric, since the grid's new-row placeholder is no longer there to filter. Once that is done the workaround comes out of the test. The test should then check that a freshly shown form keeps every inserted 성능 point through the load, the graph and the save.